Validating an invoice should not change it, but today it does. After XsdValidated runs, empty nodes can appear that were never set, such as a buyer Adres, Platnosc or bank details. A second validation or a later ToXml then gives different results. Converting an FA(2) invoice to FA(3) also loses data. The P_6 date or OkresFa held in FA(2)'s choice field is dropped, and so are a third party's Rola, RolaInna and OpisRoli and the P_19 exemption with its basis. Validation must leave the invoice exactly as it was, and conversion must keep these values. Tests should also pin down that auto-calculated exempt (zw) lines sum into P_13_7.

Many getters in the model create their objects lazily. FakturaPodmiot2.Adres, AdresKoresp, DaneIdentyfikacyjne and DaneKontaktowe create a new TAdres, TPodmiot2 or list on first read. So do the Podmiot1 getters and the FA(2) root's Naglowek, Podmiot1, Podmiot2, Podmiot3 and PodmiotUpowazniony. That is convenient for callers who fill in invoices. But any code that only reads the tree calls those getters too, and validation probably walks the tree through its properties. So a validation pass leaves empty child objects behind. Those then serialize as empty elements, or the second pass rejects them. The invoice a user checked is no longer the one they send.

I want reads during validation to have no side effects, without losing lazy creation for normal use. Turning lazy creation off everywhere would break every caller that writes something like faktura.Podmiot2.Adres.KodKraju without first creating Adres. Many tests and converters depend on that. Instead I add a switch, ValidationOptions.SuspendLazyObjectInitialization. While it is set, every lazy getter returns its existing field, which may be null, and creates nothing. Validation sets it for the length of its walk. Whether the switch is thread-static, and that it is reset even if validation throws, still needs a look where validation sets it. Every lazy getter must check it. One getter I miss is enough to add a stray Platnosc or bank node, so I go through all the generated FA(2) and FA(3) classes, not only the ones above.

The second problem is FA(2) to FA(3) conversion. The copier matches properties by name, but FA(2) keeps some values in XmlChoice fields with generic names. Fa.Item holds either a DateTime, which is P_6, or a FakturaFAOkresFa. Podmiot3.Items holds a TRolaPodmiotu3, or an sbyte and a string for RolaInna and OpisRoli. FA(3) has named properties for these, so by-name copying drops them. After the normal copy I map them by type. The date goes to P_6. OkresFa is copied into the FA(3) type. Each Podmiot3 entry, matched by index, gets Rola, RolaInna or OpisRoli. For Zwolnienie, FA(3) uses a choice element, so when P_19 is specified I set ItemsElementName to P_19 and copy P_19A, P_19B or P_19C, each only if specified. I still need to check how P_18A, a TWybor1_2 "yes" value, survives conversion. The new test will show whether it does.

Edge cases: Podmiot3 may have no entries, and the loop over outInvoice.Podmiot3 copes with that. An FA(2) Podmiot3 may carry both RolaInna and OpisRoli, which is why I loop over every item and do not just take the first. Fa.Item may be null, in which case neither branch runs.

Tests in InvoiceModelTests pin this down. One builds a minimal invoice with only a KRS register in Stopka. It validates twice and asserts that the XML has no Adres or Platnosc and still holds the Rejestry/KRS block. A conversion test sets P_6 through Item, plus P_18A, P_19 with P_19A, and a Podmiot3 with Rola 1. It round-trips through DetectAndLoadFromXml and checks that the FA(3) validates and has each element. Then it switches the third party to RolaInna and OpisRoli and checks those too.

I also add a test that an exempt line and a 23% line with AutoCalcInvoiceSummaries give P_13_1 of 100, P_14_1 of 23, P_13_7 of 50, P_13_6_1 of 0 and P_15 of 173. It guards the summary logic while the getters change. In ConversionTests, a Pyramid seller without bank code or name must keep NrRB and gain no SWIFT or NazwaBanku. The XML there must be the same before and after two validations.